The RGB colour struct is called ColorScheme2. That name tells readers nothing about what the type holds, which is a red, green and blue colour value, and it invites confusion with a "scheme". Rename it to a descriptive name throughout the codebase, with no change in behaviour.

Right now the TimelineView group-row formatting colours the caption by passing cycle.AdjustedColor to ColorScheme2.ToSystemColor. Other call sites do the same kind of thing, such as ToColor in SchedulePanel and PageNavigator, xii in EventGridPanel, and the ShowTip calls that take default(ColorScheme2?). The struct itself is a partial type that implements IVector3 and IRecordShape, and its Dimensions property returns this, so it really is the RGB colour. The name ColorScheme2 hides that. RgbColor says exactly what it is, and it sits naturally beside the existing ColorValue and ColorConversions.ToRgb.

I'm doing a plain rename, not adding an alias or a wrapper type. A using-alias would leave the old name alive, and a wrapper would add conversions for no gain. The rename has to cover every place the name appears: both partial struct files, the interfaces IRecordShape and IVector3Arithmetic, AdjustedColor on PaintedSeries, DirectProperty generic arguments, the cref in doc comments, the tests, and any other callers that still need a look. The static members keep their names, including the unclear xii. The existing round-trip test through FromColor and ToColor should still pass unchanged apart from the type name.